The built test scene leaves two chunk behaviours untested. One is the "Gates" chunk, whose dots should all share one colour taken from a theme's second background colour in the current skin. The other is the "Tween" chunk, whose obstacle should move while the game runs and stop after the player hits an obstacle. Both need automated checks so that regressions in colour grouping or in stopping animations on death get caught.

Right now the chunk test checks secret-level components on the plain and secret chunks and nothing else. The scene builder's "Tween" obstacle gets a bare DOTweenAnimation with no offset or duration, so it probably wouldn't visibly move and a position check would prove nothing. Alongside the test I therefore need to give the builder a real movement, with Offset (0, -3, 0) and Duration 1, so the animation has something to do within half a second. StopAnimationOnPlayerDie is already attached there.

In the test I instantiate "Gates" and read the ColorGroup's Sprites. After one frame I assert that the sprites have a single distinct colour and that it appears among ColorThemes.Instance.CurrentSkin.Themes' BackgroundColor2 values. I check membership in that set rather than one exact theme because I don't want to depend on which theme is active. For "Tween" I take the DOTweenAnimation's transform, run a frame, and record its position. After Run(0.5f) the position must have changed. Then I broadcast Gameplay.CollisionWithObstacleEN through GameMessenger, record the position again, run another 0.5s, and assert it stays equal. This pins down that the collision message really halts the tween rather than letting it finish its loop. I finish with Assert.Empty(Errors) to catch exceptions from the tween or colour code. The test needs the DG.Tweening and core Events namespaces imported.